The map control in the operation window offers a way to remove every imaging area from every well, but there is no way to remove only the current area of the current well. Users need that finer-grained removal so they can correct a single area without losing the rest.

The map control's view model builds its sub-view-models in the constructor and exposes RemoveAllAreaCommand, which calls RecSetViewModel.DeleteAllWellAllArea, plus ChangeMapModeCommand for the mode buttons. Nothing removes just one area. I'll add a sibling ICommand next to RemoveAllAreaCommand, created the same way with a RelayCommand, that calls RecSetViewModel.DeleteArea. Keeping the pattern identical means the view can bind a button to it just like the existing remove-all button. The "current well" and "current area" selection probably lives in RecSetViewModel, so this view model shouldn't track it.

DeleteArea probably needs the measurement context, the UI size model, the restricted model, the main view model and the measurement view model. So the main operation-window view model must wire those into MapViewModel.RecSetViewModel during setup, next to where the field overview gets its models. A test should check that the command deletes only the selected area of the selected well and leaves other areas and wells unchanged. It should also cover how DeleteArea behaves when no area is selected, which still needs a look.